New players have beginner's boosts running, but the boost screen does not list them, so they cannot see what these boosts do or how long they last. The screen should list them first, each with its text (for example "Deliveries x2 faster"), and each entry's button should open the same explanation dialog that the march setup's boost button opens, for that boost. Separately, buying a second production boost while one is still running should not spend currency silently. The player should be asked first. Only on confirmation should the purchase go through and add its hour to the running boost.

The tests in this file drive the real game end to end. They start and log in against a test server with `GameStart`, send UI events through `EventsManager`, wait with `RunUntil`, and read what is on screen through `Shown<T>()` and the TextMeshPro texts under a component. The last existing boost test opens the active-buff query and waits until a bar shows the remaining time of buff 4201. Nothing covers the beginner's boosts on the boost screen, and nothing covers what happens when a player uses a production boost while one of that kind is still running.

The first behaviour is about visibility. `MillenniumBuffsSystem.HasBeginnersBoost()` already tells me a new player has these boosts, but the boost screen should show them as their own entries ahead of the rest. Each entry's button should open the explanation dialog for that boost: title, icon and two info lines, all keyed by `Model.NewbieBoostGameConstWodId`, and the level-duration line. The march setup's boost button already opens this explanation, so the boost screen should reuse that path through `OpenNewbieDialog` rather than get a second copy of it. I am adding the dialog widget for this alongside the test. How the entries get created on the screen still needs a look when I wire it up.

For the test, I open "BoostScreen" with `OpenScreen` and wait until the screen is shown. I also wait until exactly two newbie entries exist and both report `IsInitialized`; reading texts before initialization would race against the spawn. I find the delivery entry by its WOD id, 9003, and not by position, so a change in order doesn't break the test. I check its text "Deliveries x2 faster". Then I press its `ExpandingButton` and assert that the dialog shows "Beginner's boost: deliveries" and "Up to level 5 of the command center". This pins both that the right id reaches the dialog and that the level line is filled.

The second behaviour is a confirmation step. A second boost of the same kind extends the running one, and the player should know that before paying. The test waits for hard currency to reach 100. It then goes to the consumable-use boost screen with a `GoToEvent` of type `GoToConsumableUseBoostScreen`, which needs the GoTo usings. The buy-and-use step presses the entry's Action button and then the default button of the use input. After the first use, buff 4201 becomes active and the player has 50 left.

The important edge is that the second attempt must not charge up front. After the second buy-and-use, I wait for a `DialogWithLabel` and assert its text, "A boost of this kind is already running. This one adds its time to it. Use it?". I then assert that currency is still 50, which is the whole point of asking first. Pressing the affirmative button of its `DialogActionBar` should bring currency to 0. The buff's end should then sit between 119 and 120 minutes from now, meaning the running hour was lengthened rather than replaced or restarted.

Elsewhere, the production use flow probably needs the check for an already active buff before it sends the purchase, and the new texts need localization entries. I also still need to check that the test server's prices match the 50-per-use arithmetic these assertions assume.